The remote config loader has small sloppy spots. `Reset()` assigns `loaded = false` twice. `LoadRemoteConfig` builds its fetch settings in a throwaway local called `ff`. The defaults-loaded log line joins two string literals and ends with a stray double semicolon. Tidy these so the file reads cleanly, and keep the behaviour exactly as it is now.

At present, `Reset()` clears `loaded` twice in a row, and the second write does nothing. `LoadRemoteConfig` creates a `ConfigSettings` with `MinimumFetchIntervalInMilliseconds = 20000` and stores it in `ff`. It then passes that to `SetConfigSettingsAsync`, sets defaults from `FirebaseVariable.Ins.GetVariableDic()`, logs once those are applied, and then fetches and activates. The `ff` variable is never used again, so I can pass the settings object inline instead. I will keep the call order and the 20000 value as they are. I will also fold the log into a single literal: "RC remote default loaded" has the same text as the old concatenation, so nothing anyone matches against in the logs changes.

I am deliberately not touching behaviour. The settings call still is not awaited before defaults are set, exactly as today. Reordering or awaiting it would be a separate, riskier change. The companion cleanups in other files are the same kind of redundancy removal. There is nothing new to test. A quick check that `loaded` is false after `Reset()` and that the log text is unchanged is enough.